In the generators archive form, typing an RTU30 value above 100 and then saving does not reliably clamp it to 100 before the record is written. An out-of-range efficiency can end up in tbGeneratori. The value should be capped at 100 both on screen and in the stored record.

The range checks in frmViewArchiveGeneratori, including inputValidazioneRTU100_LostFocus for RTU100TextBox and RTU30TextBox, are wired only to LostFocus. LostFocus does not fire in every path that commits the field. A programmatic save or a focus change that goes straight to the save command can bypass it, so the unclamped text gets bound and saved. Validating is the event WinForms raises when focus leaves or when ValidateChildren is called. I plan to have the same handlers also handle Validating rather than duplicate the logic or add checks in the save routine. The handler signatures take a plain EventArgs, which should still bind to Validating under VB's relaxed delegate conversion. The handlers will probably run twice on one focus change, so the clamp has to be idempotent, and it looks like it is.

For consistency I'll apply the same change to the Pd/Pf/Pfbs, Potenza/PBruc and TFluido handlers. The test creates a new record, enters 150 in RTU30, and leaves the box. It asserts the text reads 100, then saves and checks that the stored RTU30 for the default description is 100.0.